Several parts of the main recorder window are broken or unfinished. Exporting runs in the background but reloads the recording instead of writing the video file. Frame timestamps come out far too large, so playback and export timing drift badly. The About, Buy, Register, Website, Help Contents and Twitter menu entries do nothing. The output-format options and "show the last video in its folder" cannot be reached from outside the form. Export should produce the video, frame times should match real capture times, and each help and purchase entry should open its dialog or page.

Right now the export worker, OnExportDoWork, passes its argument to RecordingController.LoadRecording. That reloads the recording, so no video is ever written, even though the work runs in the background and looks like an export. The real job is to build the video from that path, so the worker should call RecordingController.BuildVideoFile with the same argument. I still need to confirm that this method takes the same string and reports errors the way the completion handler expects.

The timestamp bug is in the capture tick. TickCount already grows by timFix.Interval on every tick, so it is a time in milliseconds. The code then multiplies it by the interval again before adding it to ActiveScreenshotTime, SliderScreenshotTime and UndoSliderScreenshotTime. That applies the interval twice, so the error grows with every frame. The fix is to store TickCount itself, which keeps all three lists in step. A test should check that after n ticks the stored times are 0, Interval, 2·Interval and so on, and that the three lists stay equal. Anything that reads these lists expecting the old scale probably needs a look, though I expect none of it relies on the wrong values.

Other classes need to reach parts of this form. BuildMouseClickAudio becomes internal so that code outside the form, probably the export path, can create the click track. I am adding ShowOptions, which opens frmOutputFormat(false); the export later uses the (true) form to read the format chosen here. I am also adding ExploreLastVideo, which starts explorer.exe with "/select," and outputFilePath so the file is highlighted in its folder. If outputFilePath is still empty before any export, that call only opens a default folder. Callers should probably avoid that, and I need to check where they are enabled.

For the help and purchase menu I am adding handlers under their own region. About and Register open frmAbout and frmAdeia as modal dialogs. Buy and the help-menu Buy both open ImageLoader.App_Buy_Web_Site. Website opens ImageLoader.App_Web_Site. Help Contents and Twitter open their fixed addresses. Each page opens through explorer.exe with the URL as its argument, not through Process.Start on the bare URL. The link handlers in the other form are changing the same way, and opening a bare URL likely fails when the shell is not used by default. I still need to wire the designer menu items to these handlers, and each click should be checked by hand, since launching a browser is hard to test automatically.